The measurement-border type's four percentage properties have names that don't describe them: GPMT, DPMT, TPMT and HPMT. The same goes for its change event and its validity check. Every report page and config that reads these values is hard to follow and easy to get wrong, because tip, root, toe and heel are not obvious. The members should carry descriptive names so callers can tell which limit is which.

The border type here is TDD, and each of the four values has a printed label beside it. GPMT prints as "Percent of Working Depth at Tip", DPMT as "at Root", TPMT as "Percent of Face Width at Toe" and HPMT as "at Heel". The labels give the meaning, so the new names come straight from them: PercentOfWorkingDepthAtTip, PercentOfWorkingDepthAtRoot, PercentOfFaceWidthAtToe and PercentOfFaceWidthAtHeel. The event AXD becomes MeasurementBorderChanged and the check DTY becomes ValidMeasurementBorders. I'm renaming rather than adding descriptive aliases. Aliases would leave two names for each value, and the short ones would keep spreading.

This is a pure rename, so behaviour must not change. The labels, the GEQG(…, true) formatting and the field widths all stay as they are. The other uses have to follow: the second report builder, the status checks that call the validator, the config that subscribes to the change event, and the initializer that sets the defaults (0.1 for toe and heel, 0.05 for tip and root). The BJV("_flankMeasurementBorder") attribute on that field is untouched. Serialization probably depends on persisted names, so I still need to check whether TDD's members are stored under their member names. The main test is that everything compiles. Beyond that, a report snapshot should show each value still beside its own label, and saved files should still round-trip.